Two problems in this return screen. First, the extension panel is always shown in the layout branch, even when the return is an amended one (amended at another site, or having amended rows), where an extension doesn't apply. Second, if anything fails while the shared global file name is temporarily switched to sub-user files, the return's own file name is never restored, and every later query reads the wrong file.

In the else branch that positions pnlExtension under pnlFilingStatus, the code sets Visible to true unconditionally. The panel should be hidden when OtherSiteAmdInd is 1 or amdRows is above zero, because those mark an amended return. I'll make visibility that negated condition and leave the positioning logic alone. It still runs, and probably does no harm for a hidden panel. I should check that OtherSiteAmdInd and amdRows are already filled in before this point.

In the PRODSK block, pstrCurrentLoginUserFileName saves XMLConnect.gstrFileName. The sub-user loop, under gblnCanAccessAllSubUsers, then changes that global, and it is restored only afterwards. An exception in the loop skips the restore. Every XMLQuery after that, including the spouse W-7 cleanup that follows, would hit the wrong file. Wrapping the loop in try/finally puts the restore in the finally, so it runs on every path. I don't add a catch, so errors still reach the caller as they do now. A test should throw from inside the loop and confirm that gstrFileName is back to the saved value. A second test should confirm the extension panel is hidden when amdRows is greater than zero.